The Windows toolkit cmdlets in ValriVik.PowerShell.SDK still reference host utilities under the ValriVik.HostUtilities namespace. Those types live under DataONTAP.HostUtilities, so the cmdlets don't resolve against the utilities library and the file and VDS operations can't be used.

This cmdlet, in ValriVik.PowerShell.SDK.Cmdlets.Toolkit.Windows, imports ValriVik.HostUtilities, its File namespace and its Vds namespace. It also builds a fully qualified ValriVik.HostUtilities.File.File to send the sector ranges, computed from newVolPart's Offset and Size over disk.BytesPerSector, with verbose and progress callbacks attached. The utility types it depends on sit under DataONTAP.HostUtilities, so both the usings and the explicit qualification point at a namespace that probably no longer holds them.

I'm only redirecting the references. I'm not moving the cmdlet's own namespace, which stays ValriVik.PowerShell.SDK.Cmdlets.Toolkit.Windows. The range math and callbacks stay as they are. The unqualified HostUtilities.ProgressRecord in the lambda won't resolve through the DataONTAP usings alone, which is worth checking. The sibling Windows and HyperV cmdlets need the same edit. A build with no stale ValriVik.HostUtilities references left is the main check, plus a basic run of the cmdlet to confirm the File object still reports progress.